Clearing all results in the Cylatro (JTL) measurement table resets each row's result columns. It leaves the stored per-row result data and the total BER list from the previous run in place. A later run, for instance one where every amplitude fails, can then be judged using stale data from an earlier passing run. Clearing all results should discard that data as well.

Today ClearResultAll logs, walks every row up to GetItemsSize() and resets its result columns. According to its summary, frequency, mask, limits and check state are kept. It never touches the model's "CylatroResultData" list or its "Lst_TotalBERList" list. These probably hold the per-point measurement data and total BER that judging reads. After a passing run, a new run can still see those entries. A point that fails at every amplitude could then be judged against leftover values rather than ending under range at its lower limit.

I'll call RemoveAllItems on both lists through m_Model.GetParamList right after the log line in ClearResultAll, before the row loop. Clearing per row would not fit, because these lists are not indexed by table row in this method. I'll update the summary to say these are cleared too. The test should first run a jitter tolerance measurement to PASS on row 0, then force every amplitude to fail and check that the judgement is not carried over.